South Carolina credits worked on their own pages or interview screens are ignored: a user completes TC-12 (or TC-9, TC-11, TC-61, TC-63, TC-66), but the tax is not lowered and the schedule is not filed. Those credits should reach their totals, so they reduce the tax and the schedule appears in the return.

CalculateTaxCredits reads sc_1040TC with "select * from sc_1040TC" and builds dblCredits from the totals stored there. For credits such as TC-12, the amount the user enters lives on the credit's own table (sc_schTC12.sc_tc12_cdt and similar), and nothing carries it into the total column. So the total stays empty, no credit is taken, and the schedule is probably left out of filing because its total is zero. The fix I prefer is to refresh those totals from their source tables right before the read, so every path that uses sc_1040TC afterward sees current values. Fixing each screen's save handler instead would spread the logic around and miss changes made on the credit pages.

I plan to use Sum with a null filter over each table and write the result with Fmt in a single update. TC-61 adds its certified and carryforward amounts together. Empty tables should sum to zero. A test should turn on TC-12 with two first-year employees and 5,000 in wages. The credit of 1,000 should bring a tax of 3,716 down to an amount owed of 2,716, and "SC SCH TC12" should be listed in the PDF summary after the return is reopened.